The project no longer builds after the data-access code is reorganised: a project-level class now uses the name `Data`. In this form, types written as `Data.DataView` and `Data.DataRowView` stop resolving to the framework's System.Data types. Layer selection and the link grid must compile and behave exactly as before.

In `ToolCapas_SelectedIndexChanged` and `GistoSimGesBindingSource_CurrentChanged`, locals are declared as `Data.DataView` and `Data.DataRowView`. The type test on `bs.Current` also uses `GetType(Data.DataRowView)`. Those qualifiers only worked because `Data` resolved to the System.Data namespace. With a `Data` class now in the project, the compiler binds `Data` to that class first, so the names no longer resolve.

I could write `System.Data.DataRowView` in full. Dropping the qualifier is shorter, though, and matches the same fix in `Conduccion3`. It depends on System.Data being imported project-wide, which is probably true but still needs a look. The type check matters most. It must still compare against the framework `DataRowView`. Otherwise every current item fails the test, and new grid rows silently lose their scenario, layer and default values. Other files that use `Data.` qualifiers need the same treatment. A test should confirm the project builds, that switching layers still saves pending edits, and that a row added from the grid still gets its defaults.